When a contract belongs to a business type that uses patients, opening it for editing from the partial-delivery contracts screen leaves the patient field empty, even though the contract has a patient saved. Users can't see or confirm which patient the contract belongs to. The edit form should show the stored patient's name for such contracts. The screen test should cover this so the field doesn't go blank again.

The contract edit form creates the patient lookup but never binds it. Its own comment says it shows no value from the entity. ClienteLookup and EstabelecimentoLookup are bound to their navigation properties, but the contract entity has no navigation for pessoafisica, so there is nothing to bind the patient lookup to. I plan to add a Paciente property of type PessoaFisicaSimpleEntity, keyed on pessoafisica, and bind PacienteLookup to "Paciente" the same way Cliente is bound. The patient is optional, unlike the client, so the join has to be LEFT. An inner join would probably drop every contract without a patient from the view. I also want to check that gerar_itens_nao_recorrentes can be null for some business areas. If it can, .Value throws while the form loads, so I'll read it with GetValueOrDefault instead.

For the test I'll extend the existing partial-delivery scenario. It inserts a physical person, links it to contract CT-T1, and turns on utilizapaciente for business type LOCT. Then it searches for CT-T1, opens the edit modal through sb_alter_record, waits until "Número" reads CT-T1, and collects the text of the visible controls. It should assert that "Paciente do Teste" is among them. Reading only visible controls ties the check to the business-type flag. The flag has to be reset in a finally block so later scenarios on LOCT aren't affected, and the person insert uses on conflict do nothing so reruns still work.